Across the BaseInfo, user and profile pages, the local variables that hold request and response objects have inconsistent names: _result, _updResult, res, del, input, filter. Readers misjudge what each holds, since a request is called "result". Name them consistently by role, without changing behavior.

In this BaseInfo page, the create method builds a CreateBaseInfoRequest into a variable called _result and passes it to _baseInfoService.CreateAsync. UpdateBaseInfo builds an UpdateBaseInfoRequest into _updResult. Both names suggest the value is the service's answer, when it is actually the outgoing request. The leading underscore also looks like a field convention, which makes it worse. The sibling pages do the same with res, del, input and filter, and sometimes use res for a request and sometimes for a response. I am renaming every object built to send to a service to request and every value a service call returns to response. That keeps each name tied to its role instead of its type. I considered more specific names like createRequest, but each method holds only one such local, so the plain names are enough.

Nothing else changes in the code. int.Parse(SelectedBaseInfo.Id), the Model.Id comment and the null checks all keep their current behavior. The entry rename in the status lookup also leaves the unchecked FirstOrDefault dereference as it is. No tests need to change. A build and a quick create, update and delete pass should show behavior is identical. I still need to check each method for leftover references to the old names.